In the built test scene, the road ground is one object named "bottom" that carries the box collider, while the player car looks for a collider object by that name. Every FormatLabel in the generated UI also has an empty format, so it shows nothing useful. The ground should be a proper parent object that holds a "bottom" collider child. Generated format labels should display their value.

Today BuildRoad creates a single root object called "bottom" with a BoxCollider, sets its center and size, and marks it as a prefab. The player car probably finds the ground by the collider object's name, possibly as a child of some ground object, so a root-level "bottom" may not match how it searches. I'll make a "Ground" root and put a "bottom" child under it that holds the BoxCollider. The center and size stay as they are, now set on the child's collider, and the prefab mark stays on the root. I'll add a comment saying the name is needed. I still need to check exactly how the car does its lookup.

In FillUi, fields are auto-filled with new children, and a FormatLabel gets no format. I'll set its "format" to "{0}" so the value shows as is. A test should check that the car finds "bottom" under Ground and that a format label renders its number.